The data-access code that reads support sessions and support feedback from data readers uses generic local names such as `obj` and `objects` throughout. In a few places the member access is also written oddly, with a space after the dot, as in `obj. Platform` and `obj. Url`. This makes the mapping loops harder to read and review, because nothing in the name says what kind of record is being filled. Please tidy these routines so the locals say what they hold. Behaviour must stay exactly the same: the same columns, the same casts and the same results returned.

Several routines in this data layer map reader rows into objects. `LoadSessions` loops over a reader, creates a `SupportSession` called `obj`, assigns each column with explicit casts, `ToString()`, `Convert.ToInt32`, or `as string`, and adds it to `list`. Two lookups call it and store the result in `objects`. One finds a session by `SessionId`. The other takes the latest one for a `CustomerId` with `TOP 1 ... ORDER BY SessionId DESC`. Each returns the first element only when the length is exactly one, and otherwise returns null. The feedback code has the same shape. A loop builds `SupportFeedback` objects into a list. A single-row reader, under `if(rd.Read())`, builds one and returns it.

Nothing here is broken at runtime. The issue is readability. `obj` appears at least a dozen times per block, and with several near-identical blocks in one file a reader has to look back to the declaration to know which entity is being populated. The two stray spaces, in `obj. Platform` and `obj. Url`, compile fine but look like typos and catch the eye during review.

I'll rename each local to match its type: `session` in the session loop, `sessions` for the arrays in the two lookups, and `feedback` in both feedback blocks. While renaming I'll close up the two spaced member accesses. A bigger refactor is tempting, because the feedback mapping is duplicated verbatim between the list loop and the single-row read, and a shared helper that maps one row would remove that. I'm choosing not to do it here. That would change structure, and this task is meant to be a pure rename with zero behavioural risk. Extracting the mapper is a separate, reviewable step. I'm also leaving the mixed casting styles alone. `(string)rd["DisplayName"]` throws on DBNull while `rd["Comment"] as string` yields null. That difference is observable behaviour, and the request is explicit that it must not move.

For edge cases, the rename must not capture or shadow any other identifier. Within each block the new names are local to the loop body or method. I should still check that no parameter or field named `session`, `sessions`, or `feedback` exists in those methods. If one did, the local would shadow it or fail to compile. The lookups take `sessionid` and `customerid` as parameters, which don't clash. Column string keys such as `"SessionId"` stay untouched, since only C# identifiers change. The `Length==1` check and the null fallback remain as they are.

Nothing outside this file should need to change. These are locals, not members, so no callers see the names. I'll still grep the file for any remaining `obj` in these routines so the naming is consistent within each block I touch. Other mapping methods elsewhere in the file may still use `obj`. That's acceptable for now, but I'd note it for a follow-up.

Since behaviour is unchanged, the useful tests are regression tests around the mappings. Loading sessions from a reader should populate every listed property. A null `SessionData`, `Url`, or `Referrer` should come back as null. The by-id lookup should return null when zero rows match. The feedback loader should map `Comment` and `CommentBy` to null when the column is DBNull. If such tests exist, they should pass untouched, and a clean compile is the main signal.